When the selection changes, handlers owned by a ComboUnidad currently run before every other subscriber to SeleccionCambiada. They should run after the other handlers, so they see the state those handlers set up. Other subscribers should keep their original relative order.

Right now, after every delegate is unsubscribed from SeleccionCambiada, a backwards loop over eventos_aux re-subscribes each handler whose Target is a ComboUnidad and removes it from the list. A final foreach then re-adds what is left. So the ComboUnidad handlers, in reverse order, end up first in the invocation list, ahead of everything else. The fix is to keep the backwards walk but, instead of subscribing on the spot, take each ComboUnidad delegate out of its position and append it to the end of eventos_aux. The single foreach then subscribes the non-ComboUnidad handlers in their original order, followed by the ComboUnidad ones.

Appending during a backwards walk is fine. The appended item lands at an index no lower than i, so the loop never visits it again. RemoveAt only shifts entries that were already visited. The ComboUnidad handlers stay in reverse order, as before, and the comments need rewording to match. A second list plus a second loop would also work, but this keeps the one re-subscription pass. A test should subscribe a mix of handlers, trigger the reordering, raise the event, and check that the non-ComboUnidad handlers fire first in their original order, with the ComboUnidad ones last in reverse order.